Order notifications fire for every execution report on the accounts feed, whatever account it belongs to. A user who holds several accounts gets fill, partial-fill and reject notifications and toasts for accounts they are not currently looking at. FX cross reports also get through, even though the order sounds already skip all of these. The notifications should cover only orders of the current account and leave out FX crosses, the same way the order sounds and order windows do. Otherwise notifications disagree with what the user sees and hears and tell of orders they are not trading.

Today NotificationEventService subscribes to the ExecutionReportDto stream of the accounts feed and sends every report to OnReport. The only filter there is `report.IsHistoric || report.IsLegOrder`. Anything else that maps to a fill, partial fill or reject becomes an order event, with no regard to which account it belongs to. The class summary already says the rules follow the order sounds. By its own account, OrderDispatcher, which drives the sounds, also drops reports of other accounts and FX crosses. So the notifications are out of step with the sounds and the order windows, and that is the bug.

The fix is to ask the same question the rest of the client asks: is this report for the current account? I plan to inject IPortfolioAccountProvider into the service's constructor and call its IsForCurrentAccount(report) at the top of OnReport. There I also reject `SecurityType.FxCross` alongside the historic and leg checks. I could instead compare `report.Account` to some current-account id myself. But that would duplicate logic that already has one home, and it could drift, for example over how a missing account is treated. Using the provider keeps one definition of "current account". That is also the point of matching the order sounds.

The constructor gains a required parameter and throws ArgumentNullException if it is null, like the other dependencies. Anything that builds NotificationEventService by hand, or a DI setup without IPortfolioAccountProvider registered, probably needs a look. The tests rely on a PortfolioManager registration being enough to satisfy that dependency in the test container. I should confirm that is how the provider is wired in production too, not only in tests. The summary comment also needs rewording to say "an order of the current account" and to list other accounts and FX crosses among the exclusions.

On edge cases: before an account is chosen, or when a report carries no Account, what happens depends on how IsForCurrentAccount answers. I don't intend to special-case that here; the notifications should behave just as the sounds do. A change of current account takes effect on the next report, since the check runs per report rather than once at subscription.

Existing tests dispatch reports with no Account, so they would now be filtered out. In the notification test I register a PortfolioManager, load two accounts, ACC1 and ACC2, and make ACC1 current. Every existing dispatch then gets `Account = "ACC1"`. I also add a full Fill on ACC2 first, which must produce nothing. The assertions stay as they are: still two events from the first batch, the partial fill first. Then the BRK.B and IBM symbols. That pins down that another account's fill is dropped and the current account's reports still flow. The toast test needs the same setup with a single ACC1 account and the reject tagged with it, so the toast count and text still hold.

An FX cross case is not covered by these edits. A report on the current account with SecurityType FxCross yielding no event would be a cheap addition, if I want that exclusion pinned too.